Several test classes each carry their own copy of the code that sets the phone's culture, runs the test, and restores the previous culture afterward. The copies drift in naming and form. The tests should share one helper so the culture handling lives in one place.

In this file, SignedInWithCulture saves CultureInfo.DefaultThreadCurrentCulture, sets it to the named culture, opens and signs in an AppSession, and restores the saved value in a finally block. The same save/set/try/finally pattern appears inline in the ja-JP ticket-date test in another class. A third class already has a private InCulture(name, Action) helper doing exactly this. None of these copies is wrong. The cost is that three copies have to be kept in step, and any fix to culture handling would need to be made three times.

I'm moving the private InCulture helper up as a public static method on AppSession. Every test that touches culture already creates an AppSession, so that class is the natural home, and a separate utility class isn't needed. SignedInWithCulture stays as the thin wrapper it is and calls AppSession.InCulture, keeping its job of creating and signing in the session. The System.Globalization using directive goes away where nothing else needs it. In the file with the private helper, System goes too. The behavior must not change: the culture is restored even if the test throws. The existing culture tests, such as the de-DE decimal-comma pin sale and the ja-JP date, should still pass unchanged.